The voice-clip cache in Util is named audioSources even though it stores AudioClip objects, not AudioSource components. That misleads anyone reading or calling it. It should be named for what it holds, with caching behaviour left unchanged.

Util keeps a public static Dictionary<string, AudioClip> called audioSources. GetVoiceByName checks it by name, returns the cached clip on a hit, and otherwise loads the clip and adds it only when the load succeeds. The comment already notes that a missing name therefore reloads and logs on every request. The name suggests AudioSource components, which is wrong and invites confusion with real audio sources elsewhere. I'm renaming it to audioClips and updating the three uses inside GetVoiceByName. I'm leaving the lookup, the "only successful loads are cached" rule, and the repeated-miss logging exactly as they are, because this is a naming cleanup and not a behaviour change. The same pass also renames misleading fields in GiftPackagePanel and CashCardPanel.

The field is public static, so other scripts may reference Util.audioSources directly. I still need to search the project and update any callers, or the build breaks. Since nothing behaves differently, no new test is strictly needed. An existing check that a loaded clip is returned from cache on the second call should still pass.